Triggering the database log cleanup from the native side does nothing useful today. DBProtocolCleanUp only hands off to a main-program window and never touches the log tables. The global settings' debug page (Einstellungen/Globale/Debug) lets users set a cleanup interval in days for each log, with 0 meaning "Nie". The cleanup should honour those intervals and delete entries older than the configured number of days, leaving logs set to "Nie" alone. Without this, log tables grow without bound no matter what the user configured.

At present DBProtocolCleanUp only calls HauptprogrammFenster with its own name, so no log entry is ever deleted. The intervals already exist as options on the global settings model. WawiOptions exposes WawiProtokollBereinigungsintervall, EbayProtokollBereinigungsintervall, AmazonProtokollBereinigungsintervall, WorkflowProtokollBereinigungsintervall and CylatroDraderioProtokollBereinigungsintervall. So I can read them directly instead of opening a dialog. I'll build a small table that pairs each interval with its log table and the table's date column: dbo.tLog/dDatum, dbo.ebay_log/dDatum, dbo.pf_logbuch/dErstellt, dbo.tWorkflowLog/dDatum and dbo.tFulfillmentLog/dTimestamp. For every entry whose interval is greater than zero I'll issue one DELETE through DB.executeCommandSQL.

The table and column names are fixed literals from that table, so string concatenation there is fine. The day count goes in as the parameter @nTage and is compared against DATEADD(DAY, -@nTage, GETDATE()), so rows strictly older than the cutoff go. A value of 0 ("Nie") must skip its log entirely. That is the main edge case, and a test should pin it. Other logs are also configurable on that page: ebay_logbuch, the REST API request log, the order history logs and the fulfilment network transactions. I can't name the date columns of those tables with confidence, so I'll leave them out and note that in a comment rather than guess.

The test should feed options through a fake connection with a mix of values, say Workflow 7, Amazon 31 and Wawi 0. It should then assert that exactly the pf_logbuch and tWorkflowLog deletes run, in order, with the right @nTage values, and that nothing runs for tLog. The test enters through the exported CYLATRO_DBProtocolCleanUp entry point and expects a return value of 0, so that path to this method probably needs a check too.